In the stage list, a row's random box info panel should sit 166 units lower when the in-house banner shows. Today that offset only happens if the banner is already enabled when the panel is first spawned. If the banner appears later, the panel stays at its old spot and overlaps the banner, even though the row has grown by 166. The panel should clear the banner whenever it is shown.

Right now the offset lives inside the `if (!randomBoxInfo)` block in UIStageItemView. When the panel is spawned through LeanPool.Spawn and inHouseImage.enabled is true, anchoredPosition is set to (0, -166). If the panel already exists, that block is skipped. So a cell whose banner turns on after the panel was created never gets moved down, while the list still adds 166 to the row height. I'm moving the inHouseImage.enabled check below the spawn block so it runs every time this path executes, whether the panel was just spawned or reused.

One edge case I'm leaving alone: when the banner is disabled, nothing resets the position. A reused panel that was moved down earlier probably stays at -166. That needs a look separately. A test should populate a row without the banner, let the panel spawn, then enable inHouseImage and refresh the row. After that, the panel's anchoredPosition should be (0, -166).